Code that needs the local player, for example to fill the roleid field of outgoing requests, reaches it through LocalPlayer.MarkLevelUp(). That name suggests a level-up side effect rather than plain access to the player. The callers should use a clearly named accessor for the local player instance, so readers aren't misled.

In this file, reqStopBabyWork and DoBet build BabyWorkCancel and QuizTermListGet. Each takes roleid from LocalPlayer.MarkLevelUp().GetId(). Whatever MarkLevelUp does internally, these callers only want the player object so they can read its id. The name says "mark a level-up", which hides that and could make someone think each request triggers a level change. The same pattern appears across many other files: the lottery root, the baby info screen, the black shop, gift cards, the payment order request, voice tokens and receipt validation. So the fix is to switch every call site to LocalPlayer.GetInstance(). Leaving a misnamed alias in use would keep the confusion alive.

This is a rename at the call sites, and the request fields stay the same, so the protocol payloads should not change. I still need to check that GetInstance returns the same object MarkLevelUp did, and that MarkLevelUp has no side effect callers depend on. I should also search for any remaining MarkLevelUp uses. A test should confirm that DoBet and reqStopBabyWork still send the local player's id.